Reports need to read a comparison map without going through a perspective, the same way they already read other features. Today there is no way to build the extended comparison map from just the map, the transformation set provider, a query cache and project settings.

The map's references should come from the query cache, and its cut/fill convention should come from the project settings. Without this, report code cannot show comparison map values such as cut area.

The existing constructors probably assume a perspective supplies references and settings. Reporting has only an IComparisonMap, an ITransformationSetProvider, an IQueryCache and maybe IProjectSettings. I'll add a constructor that passes a null OrdinateProvider and the transformation set provider to the base. It then stores the comparison map, throwing ArgumentNullException if the map is null. If no project settings are given, it falls back to a default ProjectSettings so the cut/fill convention still resolves. Last, it calls Initialize(queryCache), which fills in the references. I reuse Initialize rather than duplicating lookup logic, and ExtendedImage is getting the same kind of report constructor.

The explicit (OrdinateProvider)null cast is needed because the base call is probably ambiguous without it. Anything that uses the ordinate provider must cope with it being null on this path; that still needs a look. A test should check three things: a null map throws, null settings fall back to defaults, and CutArea is computed when the map is built through the query cache.